When a finger drags through the scrolling item list and lets go, the speed the list keeps after release is wrong. The list should carry on with the speed of the most recent finger movement, not the total distance dragged since the press, so flicks feel natural.

Right now the move handler sets deltaY to initialMouseY minus actualMouseY, which is the total offset since RayDown, and then copies that same value into lastDelta. lastDelta is meant to be the per-move change that the release logic probably uses as the scroll speed. So a long, slow drag that stops before release still hands over a huge speed, and a short quick flick gives a small one. What I need is the difference between the last two finger positions, not the distance from the press point.

To get it I add a previousMouseY field. In RayDown I set it to the hit y together with actualMouseY and initialMouseY, so the first move gives a small step and not a jump. On each move, lastDelta becomes previousMouseY minus actualMouseY, and previousMouseY is then updated. deltaY still places the list. The new field has to be declared, and I should check the release and inertia code where lastDelta is used. A test should show that a drag that stops before release gives near-zero lastDelta, and a fast final step gives lastDelta equal to that step.